When the service's registry image path is read back, every occurrence of the service name is stripped, including any inside the executable's path or folder name. That corrupts the recovered command line. Only the service name passed as a trailing argument should be removed.

The code reads the ImagePath registry value and cleans it up. It first removes the quoted service name, then calls Replace(serviceName, "") on the whole string, and finally removes the leading-space form of EnglishOnly.Param_Default. The unquoted Replace has no sense of position. If the install folder or the executable shares the service name, which is common, that part of the path is also deleted, and the result no longer points at a real file.

I want to strip the bare name only when it is the final argument. So I trim trailing whitespace and check, with an ordinal comparison, whether the value ends with a space followed by serviceName. If it does, I cut exactly serviceName.Length characters off the end. The preceding space remains, so callers may see a trailing space and probably need a look. Anchoring to the end is better than a space-delimited Replace, which would still hit a path segment like "\My Service". A name embedded in a path without a leading space is left alone.

Tests should cover:
- a path whose directory and exe contain the service name, with the name as the final argument;
- the quoted form;
- trailing whitespace in the registry value;
- a value without the argument at all, which must come back unchanged apart from trimming.